The scene the host builds for the game level hard-codes its fixed captions in English. This covers the Close, Map, Continue, No thanks, Retry, Exit, Contact, FAQ and Pause buttons on its popovers and the "Hard level" badge. The rest of the game's text goes through the strings.csv translations, so in any other language these captions stay English and the level screen looks half-translated. Every fixed caption in the level scene should follow the player's language the way the other localized text does. Text that the scripts fill at run time should be left alone.

Right now the level scene builder passes English literals straight into Build.UIButton, such as "Close", "Continue", "No thanks" and "Exit". It also assigns the hard-level badge with a plain TextMeshPro text = "Hard level". Nothing attaches the LocalizedText component to these texts, so they are never looked up in strings.csv at Start. That is the whole cause: the captions are finished English strings, not keys.

The other scene builders need the same treatment: the map, Facebook, home and event windows. So the fix belongs in the shared helpers, not in each call site. For Unity Text, Build.Label is the natural place. When it is given a non-empty text, it attaches LocalizedText, and that text is taken to be a strings.csv key. An empty text means the scripts will fill it later, and it must not be replaced by a lookup, so the check is exactly on text != "". Build.UIButton probably creates its caption through Label. I still need to check that, because if it sets its Text some other way, the button captions would not pick up the component. For TextMeshPro texts there is no equivalent helper. I'll add a small Build.Caption(TMP_Text, key) that sets the key and attaches LocalizedText, which means the helper file now needs the TMPro using.

With that in place, this file mostly swaps literals for keys. Close becomes CLOSE_BUTTON, Map becomes MAP_BUTTON, Continue becomes CONTINUE_BUTTON, No thanks becomes NO_THANKS_BUTTON, and Retry, Exit, Contact, FAQ and Pause become RETRY_BUTTON, EXIT_BUTTON, CONTACT_BUTTON, FAQ_BUTTON and PAUSE_BUTTON. The hard-level badge goes through Caption with HARD_LEVEL. Several popovers share CLOSE_BUTTON, EXIT_BUTTON and CONTINUE_BUTTON. That is intended: one translation per concept rather than one per object. Object names such as "CloseButton" stay as they are, since scripts or animations may look them up by name.

I considered looking up the translation at build time and baking the localized string into the scene. I rejected it because the language is chosen by the player at run time, and LocalizedText already does the replacement at Start. Storing the key keeps the scene language-neutral. Another option was a separate localized overload of UIButton. I rejected that too, because every fixed caption wants the behaviour, so making it the default of Label is simpler. The catch is that any remaining caller of Label that really wants literal text would now get a lookup, so I should check the other callers.

Edge cases. A key missing from strings.csv would probably show up as the raw key, or as whatever LocalizedText falls back to. That still needs a look, and each key I introduce has to exist in strings.csv with all its languages. This includes HARD_LEVEL, MAP_BUTTON, NO_THANKS_BUTTON, RETRY_BUTTON and PAUSE_BUTTON. Texts that scripts overwrite, like the level number, score, description and best-word length, are created without a caption. They therefore get no LocalizedText and keep working as before. I also need to confirm that LocalizedText on the hard-level badge does not fight with whatever shows or hides hardLevelsObjects.

For tests, I'd build the level scene and assert three things. Each named button's caption text equals its key and carries LocalizedText. The badge's TextMeshPro holds HARD_LEVEL with LocalizedText attached. A label built with an empty string has no LocalizedText. A second check should walk every key used by the scene builders and confirm that strings.csv contains it, so a typo fails early instead of showing a raw key on screen.